The value list of a field from a table two or more levels below the analysis table ignores the analysis filter, or the query breaks. For example, listing the photo file names under damages under pipes, filtered on the pipe material, does not give only the photos of damages on PVC pipes. The filter applies to analysis-table fields, but it is checked against the value table's direct mother. A sub-table that is referenced under the analysis table should also treat the analysis table as its mother. Both value-list implementations need the same fix.

Today the value-list code reads the `MutterId` of `TabIdWerteEin` from `_UDV:T_Sachdaten_Tabellen`. It maps the mother's key field through `FeldAlias`. It then keeps the value-table rows whose link column is among the mother's key values, with `SQLFilter` applied to that mother. `SQLFilter` is built from conditions on `TabIdAnalyseEin`. That only works when the direct mother is the analysis table. For a grandchild such as `03_03` (photos) under `03_02` (damages) under `03_01`, the filter names the analysis-table column `Material` while it runs on the damages table. The lookup also ignores `_UDV:T_Untertabellen_Referenzen`. A sub-table referenced under the analysis table is therefore linked to its structural mother and not to the analysis table.

I am fixing the mother lookup first. I union in a row from `T_Untertabellen_Referenzen` where `Id_Untertabelle` is the value table and `Id_Muttertabelle` is the analysis table. A sort column (1 for the reference, 2 for the normal `MutterId`) makes the reference win when both exist. The rest of the existing read then takes the first row as before.

Next I walk from that mother up to the analysis table. At each step I join the table to its mother row to get the mother's id, the child's `MutterIdFeld` and the mother's `SchlüsselFeld`. The join uses the same reference-table alternative, and it orders so the analysis table comes first when it is one of the candidates. Each step wraps the filter in `[child link alias] in ( SELECT [mother key alias] FROM [mother] udv WHERE … )`, with the closing parentheses collected separately. The final filter then names analysis-table fields at the innermost level and the direct mother's link column at the outermost. This keeps the final query shape unchanged, so I prefer it to rewriting the outer query as a multi-table join. Nested `IN` subqueries also avoid counting a value row more than once, which a join through several levels could do.

Edge cases: the loop stops once the id equals `TabIdAnalyseEin`, so the direct-mother case builds no wrapping and behaves as before. If a step finds no mother row, `KetteMutterId` stays empty and the loop ends, but a clause with empty names has already been added. That probably surfaces as an SQL error and not as a wrong list, and it needs a look. Column names go through `FeldAlias` and `SqlName`, and ids through `SqlWert`, matching the surrounding code.

The sibling implementation that builds its SQL with `string.Format` and `SQLText` and names its filter `Where` needs the identical change. Otherwise the two value lists disagree. The test should set up a grandchild table `03_03` linked to `03_02` through `SCH_ID`, with photos on damages 10, 12 and 13, where 13 belongs to a PE pipe. Filtering `Material` = PVC on `03_01` for the field `Datei` must return exactly `a.jpg` with a count of 2, and `b.jpg` must not appear.